In the data-access code, AddUserShortcut and RemoveUserShortcut first store the result of the UserCodes membership check in a local variable with an unclear, misspelled name, then branch on it. Tidy both so they read cleanly, without changing how shortcuts are added or removed.

Both methods call UserCodes.Contains(shortcut.Code) and put the result into a local named isrContainCode, which is used only once, in the if right after it. The name reads like a typo and adds nothing. AddUserShortcut adds the code only when it is missing, and RemoveUserShortcut removes it only when it is present. I'll put the Contains call straight into each condition and drop the local. I'm not renaming the variable instead, because even a correct name would still just repeat the call next to it.

The behaviour has to stay the same. A duplicate add must not add the code twice, and removing a missing code must do nothing. A quick test should cover both cases and check that the add and the remove still work normally. Nothing outside these two methods needs to change.